Several test cleanups hunt down leftover child processes (the TCC process, DictionaryManager.exe) by scanning every process and reading its command line by hand. The logic is duplicated and fragile. Cleanup should find and kill those stragglers through one shared, dependable lookup by command-line text.

Today the finally block walks Process.GetProcesses(). For each process it checks whether /proc/<id>/cmdline exists, reads it, and kills the process if the text contains tcc. There is a race: a process can exit between File.Exists and File.ReadAllText, and that read would throw in the middle of cleanup. The DictionaryManager test repeats the same scan inline. IeToolbarTests.Processes apparently takes a command-line fragment and returns matching process ids. I'll route both call sites through it so the matching logic lives in one place, and check that it copes with processes disappearing mid-scan.

Here I get each process with Process.GetProcessById, then Kill and WaitForExit as before. Edge case: a process can exit after its id is returned, and then GetProcessById or Kill may throw. I should consider guarding that. A test should confirm that no tcc process survives the finally block.